Several controllers repeat the same locked lookup of `infoMap` when fetching an item or polling clients. The get path does this locked fetch and then also checks the entry for null. The poll loops check `ContainsKey` before `InterestingItem` checks again. The lookup should happen once and the same way everywhere. Behaviour must not change: polling skips removed items, and getting an item still waits for initialisation.

Right now the get path declares `found`, takes `itemMapLock`, calls `infoMap.TryGetValue`, and then tests both `found` and `info != null` before it calls `WaitForInitialisation`, unless `ForceAsyncUpdate` is set. I want to route this through `TryGetInfoItem`, which does the locked lookup. That only works if it reports false for a null entry, so I still need to confirm that it does. If it does, I can drop the null test and the wait path stays the same: the caller blocks with no timeout, and with `ForceAsyncUpdate` it gets the item at once.

In the polling loop, each id from the client snapshot is checked with `ContainsKey` under the lock, and then `InterestingItem(id)` is called. `InterestingItem` already looks the id up in `infoMap` under its lock, so the first check does the same work twice. I'll remove it and say in a comment that `InterestingItem` is what skips items removed since the snapshot. The short-list poll loop in the other controller needs the same change. I'm keeping the `InterestingItem`/`PollItem` order as it is.

Tests should cover four things. A removed id is not polled. A null or missing entry does not wait. A present entry waits unless `ForceAsyncUpdate` is passed. With `ForceAsyncUpdate`, an item that is not yet filled comes back at once.